The shared category selection handler is named after only the first combo box (cbClass0), even though all three category combo boxes use it. That name misleads anyone reading the code. Give it a neutral name across the register logic and both windows. While touching the code, remove a stray double semicolon and a redundant cast.

In this window, cbClass0_SelectionChanged forwards to register.cbClass0_SelectionChanged. A comment there already says all three category combo boxes share the handler in the XAML. The register method finds the level with Array.IndexOf(classes, sender), fills the next level and clears the ones after it. So it is generic, and the "0" suffix is wrong. I'll rename it to cbClass_SelectionChanged in the register class and in both window code-behinds that forward to it. Keeping the old name and adding an alias would leave the confusion in place.

The rename has a knock-on effect. The XAML for both windows probably still wires SelectionChanged="cbClass0_SelectionChanged" on each combo box, and those attributes must be updated or the build breaks. I'll search for any other callers. The same pass tidies two small things: the extra semicolon after the login.Top assignment, and the (Window) cast in the logout path, assuming the ternary still compiles against the declared Window type. A quick test is to change each of the three combo boxes and confirm that the lower levels repopulate and clear as before.